The test fixtures for project sub-forms seed a funding source with only one subsource. That leaves no way to check behaviour that depends on choosing between subsources, such as which budget-line levels each subsource is allowed. The seed data should provide two subsources under the test funding source, with the budget-line permissions tied to the first one only.

In ProyectosTests the setup inserts a test subdependency and then runs a series of seeding statements. These begin with a Cat_Fuentes row for 'FUENTE DE PRUEBA' that is guarded by NOT EXISTS. The comment above them describes one subsource, four budget-line levels with the first two allowed to that subsource, an indicator, a unit, and a function's line of action, PDI objective and policy. With a single subsource the pickers never face a second option. A test cannot show that budget lines are filtered by the chosen subsource, or that a subsource with no permitted levels gets nothing.

I plan to seed a second subsource under the same funding source and keep the permissions for the first two levels tied to the first subsource. The second subsource then acts as a contrast case. The comment has to be updated to say "two subsources" and "the first subsource". The insert for the new subsource probably needs the same idempotent NOT EXISTS guard, so reruns don't duplicate it. Any test that assumes exactly one subsource needs a look. New tests should check that the allowed budget lines appear only under the first subsource.